The extended-slice assignment loop in the list wrappers uses names like `idp` and `iidst`, which say nothing about their role. A reader has to work out that one is the target position and the other counts items written. Clearer names are wanted so the stride logic is easy to follow and check, with behaviour unchanged.

In the slice-assignment routine the code pulls items from `ie` and writes each one to `list[idp]`. It starts `idp` at `start`, and on every pass of a loop counted by `iidst` up to `length` it adds `step` to `idp`. If the enumerator runs dry, it throws ArgumentException with "the length of extended slice not equal to sequence length". The logic is correct, but the names hide it. I'll rename `idp` to `index` and `iidst` to `done`, which are the names the related wrappers are moving to for their `__CNT`/`__CUR` loops, so all of them read alike.

This is a pure rename. The loop bounds, the step arithmetic, the exception text and the note that elements already written stay changed on a mismatch all remain as they are. A rename can't shift behaviour, but a test should still pin it. Start 1, step 3 and length 2 should write indexes 1 and 4. A source that is too short should raise the error and leave the earlier writes in place. A negative step should walk downward.